In BackgroundGetLatestTracks, the local variables that hold the progress percentage and its step size have a misspelled, Hungarian-prefixed name ("dbPacentageComplete") and a cryptic one ("dbStep"). They should have clear, correctly spelled names so the progress logic is easier to read and maintain. Behaviour must not change.

BackgroundGetLatestTracks keeps a running progress value as a double. It starts at zero. Each time _datasourceManager.GenreHasMore() returns false, meaning a genre's chunk set is finished, the value grows by a step equal to 100 divided by GetTotalDataChunks(). The value is cast to int and passed to TrackUpdateProgressEvent. The names "dbPacentageComplete" and "dbStep" get in the way of that: one is misspelled, and the "db" prefix is unclear. It reads as a type tag, but it could also suggest "database". I am renaming them to percentageComplete and percentageStep, which say what the values mean.

This is a rename only, and both variables are local to this method. So I only need to update their declarations and their uses in the increment and in the event call. The existing comment about a zero chunk count giving an infinite step still holds, because the arithmetic does not change. No test needs to change. The progress values sent to the event should be exactly the same as before.